The logger has three problems. Logging an exception always sends the one-line summary to listeners, even when the caller asked for listeners not to be notified. Turning logging off through IsLoggingEnabled before anything has been written still opens the log file, and then throws "Cannot disable logging while it is already in progress", so logging can never be switched off early. Concurrent first writes can race to initialise the writer and open the file more than once. Callers need their notification choice honoured, early disabling to work, and a single writer opened.

Today the exception path builds an exception text and always sends the summary through LogMessage at LoggingLevel.NORMAL, whatever the flags say. That means the LogExceptionCoreFlags.NotifyListeners bit has no effect on the summary. The IsLoggingEnabled setter checks GetLogWriter() for null when logging is being disabled. Its own comment says this also opens the writer if logging is enabled, so the check creates the very condition that makes it throw. Init's doc comment admits there is no lock, so two threads on their first write can both open the file and both assign ourLogWriter.

For the summary, I branch on NotifyListeners. When the bit is set, LogMessage stays the path. When it is not set, the summary still belongs in the file, so I write it directly with Log, and only when NORMAL <= FileLoggingLevel. I use a time, milliseconds and thread-id prefix, which is probably the same shape LogMessage produces. This keeps file entries consistent without touching listeners. The full text and the blank separator line are still written to the file in both cases.

For the setter, I read ourLogWriter directly instead of calling GetLogWriter. Only a writer that is already open should block disabling. For Init, I add a private readonly lock object and wrap the open in it. Inside the lock I re-check ourLogWriter and return early if another thread has already set it. The loser of the race also returns before CleanupOldLogFiles, which is fine because the winner runs it. The fallback to TextWriter.Null stays inside the lock, so a failed open still yields a non-null writer. ourLogFileName is still assigned before the lock, so a racing thread can overwrite it with the same value. I update the doc comments to match this behaviour. ourLogWriter is not volatile, and I should check whether any unlocked fast path reads it.

Tests should cover three things. First, logging an exception without NotifyListeners writes the summary to the file but leaves listeners silent, while with the flag set listeners receive it. Second, setting IsLoggingEnabled to false before any write neither throws nor creates a log file. Third, many threads calling Init at the same time end up with exactly one writer.